The ITTProvider binding is registered under the JNI name com/fenvadex/sdk/openadsdk/ITTProvider. The Java interface is actually TTProvider, as the Metadata XPath comment on the type says. Because of this, the runtime cannot resolve the Java type. The registration needs to point at the real Java interface so the binding works at runtime.

The Register attribute on ITTProvider gives the Java type name as "com/fenvadex/sdk/openadsdk/ITTProvider". The XPath comment right above it names the Java interface as TTProvider in package com.fenvadex.sdk.openadsdk. The "I" prefix is a C# naming convention for interfaces, and it has leaked into the JNI name. Android.Runtime uses that string to look up the Java class. A lookup for a class called ITTProvider would probably fail, so type mapping and marshaling through ITTProviderInvoker would break.

The fix is to change only the JNI name to "com/fenvadex/sdk/openadsdk/TTProvider". The C# interface name ITTProvider stays as it is, and so does the invoker name "Com.Fenvadex.Sdk.Openadsdk.ITTProviderInvoker", since those are managed names. I still need to check whether any other bindings in this package made the same mistake, and whether the invoker's own class reference builds its JNI name on its own instead of reusing this string. A test should check that the runtime resolves the Java class for ITTProvider and that a Java TTProvider instance can be wrapped through the invoker.